When I pick an employee on Form F whose nominees were saved through Form G (the two forms share the nominee table) but who has no saved Form F row yet, the nominee grid comes up empty. Saving then loses those nominees from the shared table. Form F should show the existing nominees and keep them when the form is saved.

Right now cboEmployeeName_TextChanged clears the fields, fills in the master values from the selected item, and calls LoadNomineeDetails. Only after that does it call LoadFormF, whose saved row overwrites the master values. When an employee has no Form F row, that missing row clears the nominee grid. So nominees loaded from GratuityNomineeDetails get wiped right after they appear. A save then writes the empty grid back, which probably deletes what Form G stored. I want to swap the two calls so LoadFormF runs first and LoadNomineeDetails runs last, and update the summary and inline comments to match the new order. The other option is to change LoadFormF so it stops clearing the grid when no row exists. That would change what it does for its other callers, which I still need to check. Reordering keeps each routine as it is.

One edge case needs a check. When a Form F row does exist, LoadFormF probably also fills nominee data or sets grid state. If it does, loading the nominees afterwards must still give the same grid, so I need to confirm that LoadNomineeDetails fully replaces the rows rather than appending to them. The test should insert a nominee for an employee with no Form F row and select that employee. It should then assert that the first grid cell shows the nominee, save the form, and assert that the nominee is still in the table.